The AudioSource field in ClickyGameScript has the cryptic name `ado`, which makes the script harder to read. The same terse naming shows up in sibling scripts. This script should use a clear, descriptive name for the field and match the naming used across the dice game's other scripts.

ClickyGameScript keeps a private AudioSource field called `ado`. Awake fills it with GetComponent<AudioSource>(), and the ClickyButtonFunction coroutine uses it to play Button_Click_Sound_1 through PlayOneShot. The name tells a reader nothing. DiceController uses the same `ado` abbreviation, so I am renaming it to `audioSource` across these scripts, along with `getPlayfabId` → `playfabId` elsewhere, and this file should follow.

The field is private, so the rename only touches its declaration, the assignment in Awake and the PlayOneShot call. Nothing outside the class refers to it, and Unity does not serialize private fields that lack [SerializeField], so no scene or prefab data depends on the old name. I'm renaming rather than replacing the cached field with an inline GetComponent call, because the lookup belongs in Awake. There is no behaviour change to test. The project compiling, and the click sound still playing when the clicky button is pressed, is enough.